The color factory methods that the JPEG decoder calls to build pixels, c_WF.c_FCB and c_WF.c_DCB, have opaque names. Readers of the decoder and the content stream code cannot tell what kind of color each call builds. These factories should have descriptive names, so that call sites read clearly with no change in behavior.

In JpegImage, the grayscale path builds each pixel by calling c_WF.c_FCB on the byte from planes[0]. The YCbCr path first converts the channels with YCbCrToRgb and then calls c_WF.c_DCB with an alpha of 0xFF and the three channels. Both results then go through c_WCB. The names say nothing about what the calls do. The shape of the arguments shows their purpose: one takes a single gray value, the other takes alpha followed by three components. Related code is already moving to descriptive names, such as PdfArray, DeviceGrayColorSpace and GetValueAs. So I am renaming these two to FromGray and FromArgbComponents.

This is a pure rename. The arguments, the byte casts and the trailing c_WCB stay exactly as they are. I am leaving c_WCB alone because its purpose is not clear to me yet. ContentStreamProcessor also calls the gray factory, with a double argument in ApplyFillGray and ApplyStrokeGray, so I update those calls too. That means the rename has to cover every overload of the old gray method. Any other callers in the project still need a search. The existing JPEG decoding tests should pass unchanged, since pixel output must be identical.